In the bulk processor base class, the private property that holds the service configuration is named IQueueConfiguration, and the constructor parameter is iQueueConfiguration. Both read like an interface name and suggest a queue-specific type, but they actually hold an IServiceConfiguration. They should carry plain names that match what they hold, so the code reads clearly.

AbstractBulkPorcessor stores an IServiceConfiguration in a private auto-property named IQueueConfiguration. The constructor parameter iQueueConfiguration defaults to null, and a null argument throws ArgumentNullException. GetThreadCount reads the property to get the worker thread count. It falls back to DefaultMaxThreadConst when the property is null or the count is not positive, and it also applies a check above 100. A property named with the I-prefix looks like a type, and the "Queue" part describes something the type does not say. I am renaming the property to Configuration and the parameter to configuration. Behaviour stays the same.

The property is private, so no subclass can use its name. The parameter name is different: a caller that uses the named argument iQueueConfiguration would stop compiling. That still needs a check across derived classes and other callers. I keep the exception message as it is. No new test is needed beyond checking that the code still builds and that the thread count still comes from the configuration.